The calendar's month-list code does not compile. It still refers to MonthCalendar as QuaneniaSoftware.Windows.Controls.Editors.Primitives.Calendar.MonthCalendar, but MonthCalendar lives in QuaneniaSoftware.Windows.Controls.Editors. Point the references at the correct type so the editors library builds again. When keyboard focus is inside the month grid and the view is rebuilt, focus should still move to the enclosing month calendar.

When keyboard focus is within this element, the code that rebuilds the month grid walks up the visual tree with VisualTreeHelperExtended.GetAncestor to find the enclosing MonthCalendar, then focuses it. The local variable, the typeof argument and the as-cast all spell out the type as QuaneniaSoftware.Windows.Controls.Editors.Primitives.Calendar.MonthCalendar. That fully qualified name no longer matches where the control is declared, which is probably QuaneniaSoftware.Windows.Controls.Editors. The file sits in the Primitives.Calendar namespace, so the short name MonthCalendar might resolve wrongly or be ambiguous. I'll keep the full qualification and change all three references to QuaneniaSoftware.Windows.Controls.Editors.MonthCalendar. The null check stays, because no ancestor may be found.

This is part of a wider namespace cleanup. SlottedItemCollection moves into Editors.Primitives, the part groups reference Editors.Primitives.Resources explicitly, and unused usings are dropped. Other places that still name MonthCalendar under the old namespace need a look too.

A test should confirm the assembly builds. It should also check that with focus inside the month grid, rebuilding the grid moves focus to the ancestor MonthCalendar.